Word shapes drop the extension list attached to their non-visual drawing properties. When a document is read and saved again, that data is lost. Shapes also cannot be passed to the shared code that handles drawing properties (ID, click and hover hyperlinks) for other shape kinds, so Word shapes need their own special handling. Shapes should keep that extension list exactly as it was read. They should also work with the common drawing-properties handling without any change to their public API. Losing vendor extension data on round trip corrupts documents from other producers.

ShapeBase already keeps several read-only-ish blobs in its formatting store as AdjustValueCollection values keyed by property name. Requires and Fallback are examples, and both are read and written through formatting.GetPropertyFormatting and SetPropertyFormatting with a null default. The shape also exposes ID and the HasHyperlinkOnClick and HasHyperlinkOnHover flags. There is no slot for the extension list of the non-visual drawing properties, so nothing holds it between reading and writing. ShapeBase also does not implement the drawing-properties interface that the shared code expects.

I'll add an internal NonVisualDrawingPropertiesExtensionList property backed by the same formatting mechanism as Fallback. That way it participates in the formatting chain the same way the neighbouring blobs do, and it defaults to null when the source had no list. A separate private field would be simpler, but it would sit outside whatever the formatting store does for copying and versioning. Then ShapeBase implements IDrawingProperties explicitly. The two hyperlink flags and ID forward to the existing members, and ID's setter writes through to ID. The interface's Parent member maps onto the new extension list. The name Parent is unclear for that purpose, but it is what the interface asks for. Explicit implementation keeps the shape's public surface unchanged.

Several members this file touches are being renamed in the same effort, and the code here must follow them. The per-style nesting counters on Fill and Line become NestingLevel, the effects counter becomes StackLevel, and Effects.Invalidate becomes ClearEffectDag in the locked-shape path. Behaviour there stays as is. The routine that strips Requires and Fallback does not currently touch the new list. I still need to decide whether it should, rather than assume it. The reader and writer for shapes also need to fill and emit the list, and that work lives elsewhere.

Tests should cover a round trip of a shape whose non-visual properties carry an extension list, checking that the list survives unchanged. They should also confirm the list is null when the source has none. Finally, they should check that setting ID through the interface is visible through the shape's own ID, and that the hyperlink flags report the same values both ways.